The board model's API is being renamed: actions, action sequences and the position each get new member names. The board view in App.Theming still calls the old names, so it no longer builds once the model side changes. The view should move to the new names for removing a piece, applying and undoing a step, reading a step's pieces, walking a sequence backwards and finding a move's source square. The view's behaviour must stay the same: animations, undo order and move hints should all work as they do now.

The view drives the model directly. When a piece is taken off, it calls position.Remove(square) and then rebuilds layers and refreshes. When it plays a sequence, it switches on action.Kind and animates from action.Unit and action.NewUnit. It then calls position.Apply(action) on each step. Undo walks sequence.Reversed(), animates, and calls position.Revert(action). The hint code asks each ActionSequence for GetStartSquare() in three places: adding hints, checking whether a square still starts any move, and re-adding hints. The model is renamed alongside this file, and the rules adapter already uses the new builder names (Step, Append, GetNotation, ColorUtil.Opponent). So the old calls here probably no longer resolve.

I will map each name one to one. Remove becomes RemovePiece. Apply and Revert become ApplyChange and UndoChange. Unit becomes MovedPiece and NewUnit becomes SecondPiece. Reversed becomes EnumerateReversed, and GetStartSquare becomes FindSourceSquare. I could keep thin forwarding members under the old names on the model, but that leaves two vocabularies in use. It is better to update every caller to the model's new names. Nothing in the view's own logic needs to change.

The part I have to watch is undo. Steps must still be undone last-first. Each step reads the piece from the current position before reverting it. The Man case fades out position[action.From]. Ghost slides position[action.To] back to From. Wall morphs position[action.From] back to MovedPiece. King fades MovedPiece back in. I must check that EnumerateReversed really yields the steps in reverse order and not a reordered copy. Otherwise a multi-jump undo would read the wrong squares. I also want to confirm that FindSourceSquare has the same meaning as GetStartSquare, the square the first step leaves. The name "Find" hints it might search. The hint set and the InvalidateSquare calls depend on exactly that square. Other callers of these members elsewhere in the project still need a look.

A test should play a multi-step capture with a promotion, then undo it, and check that the position matches the start. It should also check that the animation pieces match the pieces moved. Another test should check that the hint squares equal each legal move's source square both before and after a move.